The console menu routine is named ThrowChoices, which reads as if it throws exceptions, when it actually shows the user a menu of input options. The method and the comments that mention it should have a name that says what it does, without any change in behaviour.

After connecting to the selected org, the program calls ThrowChoices. That method clears the console and prompts "Press <1> for FetchXml Input, <2> for Saved Views, <3> for Personal Views: ". When the user chooses to continue, it calls itself again; otherwise it calls Environment.Exit(0). In .NET, "Throw" strongly suggests exception raising, so the name misleads anyone reading the call sites. ShowChoices describes the routine plainly, which is why I prefer it to a more elaborate name.

The method is private static, so its references should all be in this class: the initial call, the recursive call in the continue branch, and the two comments that name it. I'll update all of them together so the comments stay accurate. The control flow, including the recursion and the exit path, stays as it is; this is purely a rename. No other file should need to change. To verify, the build should compile, and a manual run should still show the same prompt after connecting, loop on continue, and exit as before.